The encoding helpers in the AlarmCommon namespace have a misspelled local variable, `srcEncodgin`, for the source encoding. It appears in the routine that turns characters into hex via gb2312 and in the two routines that decode gb2312 bytes (the whole array, or a range from `idx` for `len` bytes) into Unicode strings. The typo makes the code harder to read and search. Please correct the spelling everywhere it occurs, with no change in behaviour. Every conversion should give exactly the same output as it does now.

In three places the code declares a local `System.Text.Encoding` named `srcEncodgin` and passes it as the first argument to `System.Text.Encoding.Convert`. In the character-to-hex path it holds `Encoding.Unicode` and converts to gb2312, and each resulting byte is appended as two hex digits. In the two decode helpers it holds `GetEncoding("gb2312")` and converts `GbkByte` to Unicode. One helper converts the whole array; the other uses the overload that takes `idx` and `len`. `Encoding.Unicode.GetString` then builds the result. The only problem is the name, which is a transposition of "Encoding". It sits next to a correctly spelled `dstEncoding`, and that mismatch is what makes it stand out.

I'm renaming it to `srcEncoding` in each method, updating both the declaration and the `Convert` call that uses it. Each variable is a method-local, so the name has no effect outside its own method. Nothing else in the project should need to change. Still, I'll search the file for any other `Encodgin` spelling so I catch every occurrence. I'm deliberately leaving everything else as it is: the encodings, the conversion direction, the `StrRight("00" + ...ToString("X"), 2)` formatting and the offset/length overload all stay the same. Mixing behaviour changes into a rename would make it harder to review.

Since the behaviour is meant to be identical, a test only has to confirm that. It should check that a string with Chinese characters produces the same hex as before. It should also check that the decode helpers, both whole-array and with an `idx`/`len` range, return the same strings for the same gb2312 input.